When another player enters the world with no equipment (the server sends 20 in that case), the client should dress them in their profession's and gender's default weapons and armour. At present nothing checks this for every profession and gender. A missing default bundle, or armour that is not bound to the skeleton, would only show up as an unarmed or broken-looking character in play. I want all six professions, male and female, to enter correctly equipped, with no missing-bundle or failed-model log lines. The boot should also load without logging any missing bundle.

For a player entering with no equipment, the client relies on PlayerUtil's defaults. GetDefaultWeapon returns a comma-separated list: one weapon, or right and left. GetDefaultSkin gives the body armour's name, which the model carries with a "skin_" prefix. In the data these defaults are blank placeholders. Nothing today proves that each of the twelve profession and gender combinations resolves to real bundles, or that the armour ends up skinned to the character's skeleton rather than merely parented somewhere.

My plan is a world-start test that loops professions 0 to 5 and genders 0 to 1. It enters an ElsePlayer with a distinct id for each pair, so no two collide, and waits across frames for ActiveCharacter to exist. The check then passes in three parts. The first weapon must sit at HH_w_R. The second, when there is one, must sit at HH_w_L. Some SkinnedMeshRenderer's name must start with the armour name and have exactly three bones, the placeholder skeleton's points. After each pair the test sends LeaveCell so players don't pile up.

A model can load while still logging "LoadAssetBundle fail" or "LoadModel Failed", so a visual check alone isn't enough. I'll subscribe to LogMan.EventReceiveLog for the whole loop and collect those messages under a lock, since the event probably fires off the main thread. I'll unsubscribe in a finally block, then assert the list is empty. In the same spirit, the boot test should assert that its output never contains "LoadAssetBundle fail", which pins down that the boot's global bundles and shader variants are present.